The condition that decides whether the validation report flags a problem casts `report` to `ValidationProfile` again and again. This makes an important check hard to read and review. The logic should stay exactly the same but read cleanly, using the report directly.

Inside the `report.Clean == false || !IsClean` block, the current code casts `report` to `ValidationProfile` before every flag read: Holes, InnerHoles, SelfIntersections, NonManifold, Degeneracies and NearFolding. Each flag is paired with its matching count in `invalidParts`. The same block reads `report.Clean` with no cast, so `report` is probably already typed as `ValidationProfile`, or as something that exposes these flags. If so, the casts are pure noise, and they hide the shape of the condition, in particular how `&&` and `||` group around the holes clause. I still need to confirm the declared type of `report`. If it is a base type, removing the casts will not compile, and I would have to change the declaration instead of adding a local cast.

I am not adding a single local variable holding the cast. Reading the members directly is simpler and keeps one way of accessing `report` throughout the method. Precedence and every comparison stay the same. The holes clause is still `(Holes || InnerHoles) && numHoles > 0`, joined to the others by `||`. A test should check that each flag, paired with a positive count, still returns true, and that a flag with a zero count does not.